The slot-presence properties `SD1State` and `SD2State` hand back the camera's raw card-state code instead of a simple present/absent value. Callers that want to know whether a card is inserted get numbers like 3 or 4. These properties should report 1 when a card is inserted (protected or normal) and 0 otherwise. `Sd1CardState` and `Sd2CardState` should keep giving the raw code.

Right now `SD1State` and `SD2State` cast `C(ConditionIndex.SD1_CARD_STATE)` and `C(ConditionIndex.SD2_CARD_STATE)` straight to int. `Sd1CardState` and `Sd2CardState` just forward to them, so both pairs return the same raw code. In that code, 0 to 2 means no card, 3 means write-protected and 4 means normal. Anything reading `SD1State` as a two-state flag sees 3 or 4 where it expects 1. I'll reverse the direction. The `Sd*CardState` pair becomes the raw read from the condition table. The `SD*State` pair derives from it as `>= 3 ? 1 : 0`. Comments will record both encodings so nobody has to guess. I keep both names rather than renaming because each is already part of the public surface. Code that probably relies on the raw value, for example to spot a protected card, still needs a look to confirm it uses the `Sd*CardState` spelling.

Edge cases: any value 3 or above counts as present, and 0 to 2 all collapse to 0. A test should set SD1 to 4 and SD2 to 0. It should then assert `SD1State` is 1, `SD2State` is 0, and `Sd1CardState` still returns 4.